The JalteVex Android manager no longer builds alongside the rest of the shared code. Its namespace and imports still use the old DorvoVio prefix, while the models, enums, services and configuration it depends on now live under CrossCarrier. It also loads embedded JSON through a manager type that this code probably no longer has. The Newtonsoft error handlers are ambiguous in this file, too. I want it to compile cleanly in the CrossCarrier namespace and keep loading its embedded symptom and workbox data. The JalteVex features depend on it, and the other files sharing the same types must build with it.

Right now the file declares `namespace DorvoVio.JalteVex` and imports `DorvoVio.JalteVex.Model`, `DorvoVio.Enums`, `DorvoVio.Model`, `DorvoVio.Model.Configuration` and `DorvoVio.Services`. The services it talks to, such as `GtwyIdCardService`, are moving to `CrossCarrier.Services`, and the JalteVex model code already sits under `CrossCarrier.JalteVex.Model`. So every import here points at namespaces that won't resolve. The fix is a straight rename of the namespace and the five usings to the CrossCarrier equivalents.

Two compile problems remain after the rename. First, `GetFakeSymptomsList` and the workbox loader find their assembly with `typeof(JalteVexManager)`. The class in this file is `JalteVexManagerAndroid`, and the other JalteVex files are switching to that type as well, so `JalteVexManager` probably doesn't exist in this build. Using the class's own type is the obvious anchor, and it resolves to the assembly that holds the embedded resources. Second, the file imports both `System.IO` and `Newtonsoft.Json.Serialization`, and each defines an `ErrorEventArgs`. That makes the delegate parameter in both `JsonSerializerSettings.Error` handlers ambiguous. I could drop a using or add an alias. But `System.IO` is needed for `Stream` and `StreamReader`, so I'll fully qualify the parameter as `Newtonsoft.Json.Serialization.ErrorEventArgs`, the same way the endpoint-urgency model does. This keeps the handlers' behaviour unchanged: the symptoms one still leaves errors unhandled, and the workbox one still marks them handled.

One thing still needs a look. `GetFakeSymptomsList` asks for the manifest resource `"DorvoVio.JalteVex.JSONData.SymptomsList.json"`, while other files now request names beginning with `CrossCarrier.`. If the project's root namespace changed, that lookup returns null and `StreamReader` throws. I need to confirm what prefix the embedded resource actually gets. The workbox path takes its resource name from `jsonString`, so whatever builds that string needs the same check.

For tests, I'd pin down three things. The solution compiles with no ambiguous-reference errors. `GetFakeSymptomsList` returns a non-empty list, which proves the resource stream is found in the `JalteVexManagerAndroid` assembly. Loading a workbox yields a `WorkBox` whose first `ap_assetObjects` entry has `is_first_in_path` and `is_last_in_path` set from the arguments.